Saving a received mail's attachments to a folder breaks when an archive cannot be extracted, for example because its password is unknown or wrong. That attachment then ends in the general error path and nothing about it is recorded. The archive should instead stay saved as it is, with a warning in the log, and still be recorded. The folder dialog should also start from where this mail's attachments were saved before. When an archive held a single file, the record should point at that extracted file rather than at the archive.

The save handler asks for a folder first, seeding the dialog with getPreviosFolder(null, false), and only then loads the SavedInfoHeader. For each attachment it saves the file. If the file is an archive and ExtractArchiveOnSave is on, it melts the password and extracts with SevenZipExtractor. A SevenZipException from a wrong or missing password escapes into the outer catch (Exception e). Since header.Marge sits after the extraction in the same try, the record for that attachment is never merged. The archive is on disk, but the mail has no trace of it.

I'll catch SevenZipException around just the extractor, log a warning naming the saved file, and set password to null, because a password that did not work should not be stored. Execution then falls through to Marge as usual. I'm not widening the outer catch: other failures should keep their present handling. I'll also load the header before the dialog so header.Find(1, false) can seed the starting folder. I'll put it on accessor._savedInfoHeader so other code probably reuses the loaded header instead of reading it again; that needs a look. The merged path becomes open when file_count is 1, and saved otherwise. One thing to check is what file_count and open hold when no extraction happens, so that case still records the saved archive.

Tests should pin these points. Saving a zip with the wrong password keeps the zip, writes a warning and records it with no password. With the right password, a single-file archive is recorded as the extracted file. A second save offers the earlier folder.